The Facebook events request still goes through the older helpers for the time-window timestamps, the graph URL, the cache and the session. It should go through the Pelvedor Facebook connector and its data source, so that events are fetched the same way as the rest of the Facebook data. The six-months-before-and-after window must stay as it is.

Right now the method turns now-plus-six-months and now-minus-six-months into ints with TYM.Z. It builds the URL with FacebookDataSource.Instance.BuildGraphUrl. It returns a YRM wrapper that is fed FacebookDataSource.Instance.DataCache and FacebookDataSource.Session. I am moving this onto the Pelvedor side: Pelvedor.FacebookDataConnector.Instance.GraphQuery builds the URL, Pelvedor.FacebookDataSource of the same RootObject<Event> type is returned, and it uses the connector's cache and Access. For the timestamps I use the framework's DateTimeOffset.ToUnixTimeSeconds and cast to int. That drops a dependency on the unclear TYM.Z helper, which I assume also produced Unix seconds. Worth confirming, because the query only works if the format string gets seconds.

DateTime.Now is local time, and DateTimeOffset picks up the local offset, so the conversion comes out as true UTC seconds. The string pieces from KHJ.J, the JKD request arguments and the false flag all stay the same. A test should pin the two timestamps to Unix seconds about six months before and after the current time. It should also check that the returned source is typed for events and built from the connector's cache and access.